During the V3 upgrade, the SQL Server service account (NT Service\MSSQL$PELVIRIA) gets Modify rights on the user's entire temp folder, and those rights are never removed. SQL Server only needs to write the database backup there. Limit the permanent grant to the backup folder.

Right now AllowSQLAccessTempFolder builds a DirectoryInfo for Path.GetTempPath(). It adds a Modify rule for the SQL service account with object and container inheritance. The comment says the rule is never taken away. So everything in the temp folder, now and later, stays writable by that account, which is far more than the backup step needs. The file already has GetV3DatabaseBackupDirectory to work out where the backup goes. I'll point the grant at that folder instead of the temp root. The other option, revoking the rule on the whole temp folder after the backup, would still touch the user's temp root and would add a cleanup path that can fail.

The backup folder may not exist yet when this runs, so I'll use Directory.CreateDirectory. It returns the DirectoryInfo and does nothing if the folder already exists. I still need to check what GetV3DatabaseBackupDirectory returns when passed null. It should be the folder itself, not a file path. I also need to confirm that every path SQL Server writes the backup to lies under that folder, or the backup will fail on permissions. The log message still says "temp folder" and could be updated. A test should check three things: the ACL on the temp root is left alone, the backup folder gets the inherited rule, and the method works when the folder is missing.